The routine that builds the multi-copy Word document is hard to read around the page breaks and page jumps. The values passed to Word's Collapse, InsertBreak and GoTo calls sit in variables named obj1, obj2, obja through objd, obj2a, obj3d, abc, abc2 and abc3, which say nothing about their role. The collapse direction is also a bare 0, not a named Word constant. I want these values to have names that show their purpose, so the code can be maintained safely. The generated document must come out exactly as it does now.

Right now the setup block near the top of the method types a paragraph, collapses the Selection, inserts a page break and resets the range to 0,0. It does this three times, so the document has enough pages for the later GoTo calls. Collapse gets obj2, which holds the integer 0, and InsertBreak gets obj1, which holds WdBreakType.wdPageBreak. The existing comment has to spell out which object goes where, because the names give no hint. Further down, three nearly identical sections each build four objects (an item, a direction and two page numbers), call Selection.GoTo, take .Start into abc, abc2 or abc3, and build a collapsed Range from it. Those sections use 2, 3 and 4.

The cause of the confusion is naming, not logic. Every one of these objects exists only because the interop methods take ref object parameters, so the code wraps each literal in a local. The wrappers were given throwaway names. That makes a reader cross-reference positions in the Word API to understand a call that should read on its own.

My plan is a rename with no behavioral change. The page-break object becomes pageBreak and the collapse argument becomes collapseEnd. For the GoTo arguments I will use the API's own parameter names, what, which, count and name, so the call reads like its signature. The later sections get numeric suffixes, what1 and what2 and so on, and the start positions become pageStart, pageStart1 and pageStart2. I am keeping the separate, repeated locals rather than sharing one set or pulling out a helper method. A helper would be the neater fix, but it would change the structure and risk behavior in a long method I don't want to reshape now. Renaming keeps each section exactly as it runs today. I will also update the comment above the two objects so it refers to the new names.

I will replace the literal 0 for Collapse with WdCollapseDirection.wdCollapseEnd. As far as I know, wdCollapseEnd is 0 in the Word interop enum and wdCollapseStart is 1, so the value passed should not change. I'll confirm this against the referenced interop assembly before relying on it. If I have it backwards, the meaning of the setup block would flip.

There is one oddity I am deliberately not touching: the last GoTo argument, now called name, receives the page number again (2, 3, 4). The comments describe the code as it behaves, and changing what is passed is out of scope for a rename. Another thing to check is that what, which, count, name and the suffixed variants don't clash with existing locals in this long method. A name like count, or the wordShape-style reuse elsewhere, could easily collide and fail to compile, so I need to scan the whole method.

To verify, the generated document should be identical before and after. It should have the same page count, at least four pages, and the second, third and fourth copies' shapes should be anchored on pages 2, 3 and 4 as they are now. A comparison of the produced file, or at least a check of page count and shape anchor pages, would pin down that the rename and the enum substitution changed nothing.